Backing up a folder to the mobile cloud can fail without any sign to the user. If the server's reply is not valid JSON, or the returned data has no id, the exception is caught and thrown away, so the user believes the backup ran when nothing was copied. Separately, folder names with spaces, ampersands, non-ASCII characters and the like are put into the backup request as-is, which can corrupt the query or send the wrong name. Users should see a clear error when a backup fails, and folders with any name should back up correctly.

The backup path wraps its work in a try block whose catch (Exception) is empty. Comments in that block already admit the problem. JObject.Parse on a non-JSON response throws, and so does reading ((JObject)data)["id"] when the key is missing. Both failures land in the empty catch, and the backup silently never happens. The cause is simply that the catch does nothing. The fix is to make it report the failure.

The report has to reach the UI thread, since this code probably runs off it. The file already uses Util.SyncBeginInvoke against Program.UI.MainForm, guarded by Program.IsValidMainForm() so nothing fires after the form is gone. I will follow that same pattern and call Util.ShowMessageBox with "文件备份失败" and the Error icon. I will not try to tell the failure causes apart. A parse error, a missing id and any other exception all mean the backup did not complete, and one generic message is honest. Rethrowing would likely go unhandled on a background thread, which is worse. I also need to update the two comments that say the exception is swallowed silently, because that will no longer be true.

The second issue is in the two places that build the /backup/create URL. Both concatenate dir.Name straight into the query string. A name with "&", "#", "?", "=" or spaces breaks the parameters, and non-ASCII names depend on how WebToolkit.GetWebRequest handles them. Wrapping the name in Uri.EscapeDataString fixes both call sites the same way and leaves the rest of the URL alone. Escaping the whole URL would wrongly escape the separators. I should probably check whether other calls in the file that take a file name need the same treatment, but I am limiting this change to these two. I also leave the synchronous request on the UI thread as it is.

For tests, I want to cover three things. First, a non-JSON server response must produce the error message box and not silent success. Second, a response whose data has no id must produce the same message. Third, a folder named something like "a&b c" or a Chinese name must reach the server with that exact fileName. I also want to confirm that no message box appears once the main form has been closed.